In the chainsaw bar-pose eye check, the per-axis offsets between the client-reported eye and the host eye have terse names, eX, eY and eZ. They read like the raw coordinates ex, ey, ez. Rename them so the distance check is clear, keeping behaviour identical.

Right now the method subtracts the host eye (hex, hey, hez) from the reported eye (ex, ey, ez) as doubles. It stores the results in eX, eY and eZ, then compares the squared length with eyeTolerance, which is BarPoseEyeToleranceMetres squared. If the length is larger, it returns ChainsawBarPoseEyeVerdict.FarFromHostEye. The current names differ from the input coordinates only by case, so a reader can easily mix up an offset with a raw value. That would be a subtle bug in a distance check.

I am renaming the three locals to eyeOffsetX, eyeOffsetY and eyeOffsetZ. The arithmetic, the cast to double, the strict greater-than comparison and the tolerance all stay as they are. Later checks, such as the bar-root test, may do similar subtractions that need the same treatment, so I'll look at those next. Behaviour does not change, so existing verdict tests should pass as they are. Still, a test that places the reported eye just inside and just outside the tolerance would pin the boundary down.